Several local variables in the symbol localization converter have misspelled or oddly cased names: symbolslocalization, localizebleSymbols and localizeded. They make the code harder to read and search, and they clash with the naming used elsewhere. Please give these locals clear, correctly spelled camelCase names. The converter's behaviour must not change, and this is purely a readability cleanup.

The converter first checks its input and returns the value untouched if the parameter is not an IDictionary<string, string>. Otherwise it builds a list of SymbolInfo. For each symbol it looks up a localized name by symbolInfo.Configuration.Name. It reuses the symbol if it is already a LocalizedSymbolInfo and wraps it in a new one if not. LocalizedName gets the found text or falls back to the configuration name. The problem is only in the naming. symbolslocalization has a lowercase second word, localizebleSymbols is misspelled, and localizeded is misspelled and doesn't say what it holds. I'll rename them to symbolsLocalization, localizedSymbols and localizedSymbol.

All three are locals, so no public surface or binding changes, and the control flow, the TryGetValue lookup, the cast-or-wrap step and the fallback stay exactly as they are. Because the rename has to be complete, every use inside the loop and the final return must be updated too, or it won't compile. A similar cleanup of a misnamed field in the fx configuration storage goes alongside this. A test should confirm that found and missing localizations still produce the same LocalizedName values. It should also confirm that a non-dictionary parameter still returns the input unchanged.